The town troops list screen does not build against the current side-panel and list-view code. It moves its defense-info and essential-items panels up or down by calling the vertical-offset helpers on the side player data view, but those helpers belong to the side content panel. It also reads sort types through a property name the troops list view interface no longer uses, and it imports namespaces that are no longer needed. The screen should compile again and keep its current behaviour: the same panel positions per list type, positions restored on close, and sorting working as before.

Today, when the troops list opens, its list-type switch shifts panels. For defenseSelect it sets `_mDefenseInfo` to a y of -200. For combineSelect and cashOutSelect it sets `_mEssensialItems` to -95. `OnDisable` calls `restoreY` on both panels and then hides `_mSidePlayerDataView`. Every one of these calls goes through `_mSidePlayerDataView`, but `setY` is a member of `GUI_TownB_MainContentSide`, which uses it to place content from layout attributes. The sort code reads `_mOwnTroops.sortTypes`, while the list-view interfaces now expose the array as `sortType`, in both the troops and the guardian versions.

My fix is to point the offset calls at the side panel that owns them, through `_side`, and keep passing `_mSidePlayerDataView`'s child panels as the targets. The other option the code suggests is to add forwarding `setY`/`restoreY` methods to the player data view. That would split offset bookkeeping across two classes, and `restoreY` only works if it runs on the same object that stored the original position in `setY`. Keeping both on `_side` keeps each save and its restore paired. The target panels and the values 200 and 95 stay exactly as they are.

For the sort property, I rename the two reads, in the sort-change handler and in `setSortTypes`, to `sortType` to match the interface. I don't keep an alias, because that would leave two names for the same thing. The using directives for `evrovel.unity.defineplus` and `evrovel.unity.gui` get dropped. The `linq` import stays, because the code still uses `Select` and `ToList`. Elsewhere, both list-view interfaces now expose `sortType`, so every other implementer of the list-view interfaces and every other caller of `sortTypes` probably needs the same rename. I still need to check those, and confirm `_side` is assigned before `OnEnable` runs.

One edge case: `OnDisable` restores both panels even when only one was moved, or none, as in powerUpSrcSelect. So `restoreY` on the side panel has to tolerate a target it never shifted. A test should open the list in each list type and check the y of the defense-info and essential-items panels, then disable it and check both are back at their original positions. It should also check that the sort control receives the same array the view exposes.